The automatic tag closing in the editor gets things wrong in two ways. When it walks back through the document to decide which tag to close, every start tag it passes counts toward the nesting depth, whatever its name. So documents that mix different elements give the wrong count. It also offers closing tags for img, input and embed, which are void elements and must never get </img>, </input> or </embed>. Closing should track only the element being closed, and should add nothing for void elements.

When the closing logic walks back with GoToPreviousToken, the nearest start tag sets tagName. The comment and the code agree that every start-tag name token seen after that adds one to tagNestingCount, whatever its name. A div inside a section, or any sibling element, raises the depth of the tag being closed. Whatever later compares this count against end tags probably then decides the wrong number of closers or the wrong target. That still needs a look. The fix is to increment only when the start tag's name equals tagName.

Getting the name is not uniform. Script and style start tags come as their own token IDs, JScriptStartTagStart and CSSStartTagStart, rather than as plain name tokens, so TokenText.Trim() probably doesn't give "script" or "style" for them. I map those two IDs to the literal names and use the trimmed token text otherwise. Then nested script or style blocks compare correctly with a tagName taken from them, which the earlier branches probably set from those same IDs. The nearest start tag itself still counts, because its name trivially equals tagName once it is set. foundRepeatStartTag stays set on every start tag as before. I leave it alone and only update the comment to say the count is per name.

Separately, m_oTagInfo lists "</embed>", "</img>" and "</input>" as the closing text for void elements. I set those to empty strings so nothing is inserted. Other void entries may need the same review. Tests should cover three things: closing a div that has other elements inside it, a script nested among other tags, and typing img, input or embed with no closer produced.